The icon promotion panel always animates and loads exactly five icons, no matter how many icon ids it is set up to hold. If the number of promoted icons changes, the extra icons are never filled in or animated, or the panel fails with an index error. The icon count should follow the configured icons without editing the loops.

Right now both `Start` and `LoadIcons` walk child indices 1 through 5 in a fixed range. `Start` punch-scales those children, and `LoadIcons` assigns each one `Resources.Load<Sprite>(iconPath + iconIds[i - 1])`. `SetIconIds`, however, already sizes its work by `iconIds.Length`. So the array and the loops can disagree. A shorter array throws in `LoadIcons`, and a longer one leaves icons untouched. I'll drive both loops from `iconIds.Length` so the array is the single source of truth. I'll keep the offset of one, because child 0 is probably not an icon. While I'm here, I'll fold the throwaway `randId` local into a direct assignment.

There are some edge cases. `Start` reads `iconIds.Length` before the coroutine reaches `SetIconIds`, because the zero wait defers that to the next frame. So the array probably needs to be allocated at its final size up front, and that still needs a look. The transform needs at least `iconIds.Length + 1` children, or `GetChild` throws. Ids are drawn from 1 to 10 and redrawn until distinct, so more than 10 slots would make the retry loop never finish. The "all five" comment also becomes stale. A test should use an array of a length other than five, with matching children, and check that every icon gets a sprite and an animation.